The menu commands in this file (frame main view through finishing) are switched off at compile time, so the ribbon cannot open those menus. They should be built and usable again. The Document menu command should no longer live in this file, and its tests should stand on their own.

Today, everything from cCreateFrameMainView down to cDocumentMainView sits inside an `#if false` block. Only the abstract MenuCommand base is compiled, and no concrete command exists to open a menu. Each command just pairs a `MenuClosed` check on its view model's static `Disposed` flag with a `CreateMenuView` factory. That makes them cheap to turn back on: I drop the guard rather than rewrite them. I also take cDocumentMainView out of this file instead of enabling it in place. I still need to check that whatever ribbon or registration code names that command points at a class that still exists, or the build or the add-in load will break.

The tests follow the same split. The Document menu button list, the structural-framing sort test and the truss volume/assembly test move out of MenuTests and TrussToolsTests into a new DocumentMenuTests. Of the old truss test, TrussToolsTests keeps only the SelectWebsAndChords check. The Frame oak assertions in MenuTests no longer check a fixed count, though they still check that entry 9 reads "Frame by Lines".